The slider list crashes or misbehaves when its RecyclerView comes back onto the screen, for example after navigating away and back. The first attach works, but the next one fails. The list should survive any number of detach and re-attach cycles and keep snapping items to center each time.

Right now, every time SliderLayoutManager.OnAttachedToWindow runs, it creates a new LinearSnapHelper and attaches it to the RecyclerView. The first time, this is fine. On a later re-attach, though, the list probably still has the earlier helper's fling listener set. A fresh helper then tries to register its own listener on that same RecyclerView, and SnapHelper refuses when one is already present. That is the likely cause of the failure on return. The comment above the call also assumes the helper only lives while attached, which no longer matches what happens.

I'll keep a single readonly LinearSnapHelper as a field and attach that same instance in OnAttachedToWindow. SnapHelper returns early when asked to attach to the RecyclerView it already holds, so repeat attaches do nothing. If the manager is ever given a different RecyclerView, the helper should move its callbacks over to the new one; that path needs a check. I considered detaching the helper in a detached-from-window override. That would mean tracking state across two callbacks, and reusing one instance avoids it. A test should attach, detach and re-attach the list several times without an exception, then confirm that flinging still snaps to an item.